The department list form's test coverage stops at checking that saving list settings puts a row into RR_LoginData for the logged-in user. That row proves nothing a user would notice. Nobody checks that clicking a column header sorts the rows, that a refresh keeps that order, that the grid menu's Excel and PDF exports write the rows, or that a layout and settings memorized for the list come back when the program is started again and the list reopened. These are everyday features of every list form, so the department list should be shown to do all of them.

Today the only test of memorizing is a tool click on "GridSave" with frmListSettings and frmListMemorize answered. After it, a COUNT(*) on RR_LoginData for LoginID 1 is expected to be one. That shows something was written. It does not show the stored layout is ever read back, and the test leaves the row in the database. Once memorized data really changes how the list opens, a leftover row would bleed into the next test. So the disposal step, after closing the MDI and deleting the settings directory, also has to clear RR_LoginData.

For sorting I want to drive the grid the way a mouse would, not set a sort property directly, because the point is that the header click is wired up. The UltraGrid here keeps its rows in a non-public "View" field holding a DataGridView. I can reach it by reflection and invoke OnColumnHeaderMouseClick with a left-button event for the wanted column. The list starts out sorted by code: BAKERY, DAIRY, FRUIT, MEAT. A click on Code should turn it descending, so MEAT, FRUIT, DAIRY, BAKERY. A click on Name then sorts by "Bread and cakes", "Butcher", "Fruit", "Milk", which gives BAKERY, MEAT, FRUIT, DAIRY. After frmBaseList.TOOL_Refresh and a DoEvents the same order must hold. That is the case most likely to break, since a refresh rebinds the data.

For export I point the file dialog at a path in _dir and click "GridExport1", then again for a PDF with "GridExport2". Each export then tries to open the file with its program. This machine has none, and Mono reports "Access denied", so I only read the files back. Per department I check the name appears as cell data in the sheet and the code appears as a PDF text string. That pins the row content without depending on formatting.

The restart test is the heart of it. Through the layout dialog I hide the Name column by unticking its row in grdColumns, then memorize with optLayout. Through the settings dialog I flip chkFiltering and memorize with optSettings. I flip the box instead of setting it to a fixed value, so the test holds whatever the default is, and I remember the resulting state. To simulate a fresh program I build a new BoTestContext on the same connection string, log on as user 1, load the settings file from _dir, and open the list in a new TestMdi with a new TestManager. Then Name must be hidden, Code must still be visible, and AllowRowFiltering must match the remembered flag. That last check is why I need DefaultableBoolean from Infragistics.Win.

To reuse the menu-opening code for the second MDI, OpenFromMenu becomes a static overload taking the manager and MDI. The instance version just forwards _app and _mdi, so existing tests are unchanged. The second MDI goes in a using block and is closed explicitly so it does not outlive the test.

If any of these checks fail against the current form code, the fix belongs in the list and grid code that other parts of this change touch. Whether restoring memorized layout on open, keeping the sort through a refresh, and the export paths already work, or need changes, still needs a look there. The tests themselves should stay about behaviour a user sees.